Several dungeon windows are incomplete compared with how the game is meant to behave. Touching the level window's background (btn_bg) does nothing, so only its back button closes it. The chapter page shows its name but not its description. After a won fight, the level-end window's Leave button has no countdown back to the city. After a lost fight, the window does not show its red "Paused" sign. Players should be able to dismiss the level window by tapping around it, and the end-of-fight window should tell them what happens next. The combat scenario should cover all of this.

The combat scenario opens the first chapter's page and checks only its txt_title, "Bamboo Woods". It then goes through the level window, the fights, a sweep and the ten-sweep refusal. After dismissing the not-enough window it closes the level window with fuben_level_ui_window/btn_back. On the won fight's LevelEnd_ui_window it checks only the two star rewards. On the lost fight it checks only the free revive button. So the page's description, the end window's exit countdown and its sign label go untested, and the level window's background button is never touched.

The need is on the client side, and this test describes the wanted behaviour. The level window should have a full-screen background button, btn_bg, listed before its other controls, and tapping it should close the window just as back does. The chapter page should fill txt_title_info with the chapter's text, "Bandits hide among the bamboo." The won fight's end window should show Exit_btn with its label "Leave" followed by an itme label that counts down. The lost fight's window should show sign_Label as "[f82b2b]Paused". The win window must not show sign_Label at all. The other scenarios follow the same idea, each switching to a second close control: exit_cover on the unlock tip, btn_ok on the NPC's handed-in part, btn_title on the team window.

For the level window, I replace btn_back with btn_bg in the script rather than adding an extra click. If both ran, the second would hit an already-closed window and prove nothing. Back keeps its coverage elsewhere only if other tests click it, which I still need to check. To prove btn_bg actually closed the window, I assert that screen 15 no longer contains "[window] fuben_level_ui_window". That is the screen with the star-box reward, which is reached only after the close. I also pin btn_bg as the window's first child with a StartsWith on the window dump. That matches a background sitting under everything else.

The countdown is the awkward case, because its value depends on how many frames pass before the screen is taken. An exact value would make the test flaky. I match itme against a regular expression accepting "(0)" to "(5)" in parentheses. I also raise the wait after "Kai won 10101" from 150 to 300 frames before that screen. Probably the end window, with its countdown, takes longer to settle than the old wait allowed. I need to confirm the doubled wait still lands before the countdown ends and sends the player back, or the window would already be gone when the screen is taken.

For the sign label, the win and the loss pin opposite cases. The win asserts sign_Label is absent from the end window. The loss asserts the exact red "Paused" text. Together they stop the label from showing on both outcomes or on neither. The chapter text is asserted right after the title line, so its order in the dump is fixed too.

The screen count stays at 23, because I add no new screen commands, only a longer wait and a different click. Running the scenario would then check the whole list: btn_bg closes the level window, the chapter page shows its description, the win's exit countdown stays within range, and the sign label appears only on the loss.